In the battle screen, tapping a potion slot once can use several potions, and the number grows each time the item counts change during a fight. Picked-up diamonds also fly to the energy counter instead of the diamond counter. One tap should use exactly one potion, and each pickup should land on its own counter, so players don't lose items or see misleading feedback.

RefreshItem runs on every ChangeBattleItemNum event, and each time it calls AddListenerPlayAudio on each slot's icon Button without clearing what was registered before. After two refreshes one click fires several handlers, and each one asks for an item use. The fix is to call onClick.RemoveAllListeners on the button right before re-adding the listener. I also considered wiring the click only once at setup. But the closure captures btnindex per slot, and clearing the listeners is the smallest change that keeps RefreshItem's shape. The count subscription still piles up per call. I'll update the comment at the Subscribe site so it describes that honestly rather than claim everything is fixed.

For the pickup flight, the target ternary sends everything that isn't COIN to enegy. I add a DIAMOND branch that picks the diamond transform. A test should publish ChangeBattleItemNum twice, click the HP potion icon, and expect exactly one OnUseItem. It should also pick up diamonds and check that the diamond text updates while the energy text stays the same. Separately, the boss-bar icon check in BossStaus is being changed to use a CSV-empty helper.